The generated controller and model files in the tendering area import far more namespaces than they use. The leftover imports clutter every file, hide which libraries a file really relies on, and tie these files to assemblies they don't need. Each file should import only what it uses, and the project should still build and behave exactly as before.

In the generated controller under AlneDex.DataSheetManager.Tendering.Controllers.Generated, the using block pulls in namespaces that nothing in the file seems to reference: MvcBase.Services, MvcLib.Common, MvcLib.Model, MvcLib.Model.DataSources, MvcLib.ViewElements.Collections, MvcLib.Filters, AlneDex.Archive.Common and AlneDex.CommonBusiness.Client. The same pattern repeats in the sibling model files and in the PriceListRequirementEditSupportControllerGenerated controller. My guess is the generator emits a fixed superset of imports whatever the body needs. Cleaning each file by hand is the direct fix. Changing the generator would be better in the long run, but if any generator changes are needed they still need a look, so they shouldn't be assumed here.

The main risk is dropping a namespace that only an extension method or attribute depends on, because such usages are easy to miss when reading. For each file I'll keep the imports the code visibly uses, such as Expressions, ViewElements.Elements, Triggers, Services and Collections, and remove the rest. No behaviour changes, so the check is that the solution still compiles cleanly with no new errors or warnings. The existing tests should then pass unchanged.